GetBoletinadosRFC does not reliably take a plain comma-separated list of RFCs. Callers should be able to pass such a list, quoted or not, and get back exactly the listed (boletinado) RFCs among them. That answer decides which suppliers get flagged.

Today GetBoletinadosRFC, when _BookSAT is set, formats the raw RFCs string straight into CLS_MAESTRA.SCRP_TBLBOLETINADORFC next to the book name. The script probably places that value in an IN list. So the caller has to pre-quote every RFC, and a bare list like "BOL010101BO1,NOL020202NL2" probably yields broken SQL or no rows. I would rather not push quoting onto each caller. I plan to split the string on commas, trim spaces and any single quotes from each entry, and bind each one as a numbered @RFC parameter through a Hashtable. The script then gets only the placeholder names. This accepts both old quoted input and plain lists. I still need to check that the SqlHelper.ExecuteDatatable overload that takes parameters and a timeout exists and behaves as I expect.

The test saves one listed record, BOL010101BO1, and queries it together with an RFC that is not stored. It should assert that exactly one row comes back and that its 08RFC is the saved RFC, then delete the record afterwards.